This form's code carries dead assignments that the compiler and code analysis flag. A local DateTime is set in the constructor and never read. Variables are set to null and then overwritten right away. A buffer is allocated only to be replaced. The return values of ExportData calls are stored in locals that nothing reads. I want these warnings gone without any change in behaviour, so that real warnings stand out and the code reads honestly.

In the constructor, `value` gets DateTime.Now and is never read again. ReadDeviceTypes declares `dt` as null and then assigns it. It also resets `dt` to null before each later read, even though the next line assigns it straight from ReadDataTableFromFile. The file-to-PLC routine allocates a 16384-byte array into `buffer`, then at once replaces it with the result of br.ReadBytes(16384). The two export methods store imp.ExportData's string result in `str` and never use it. Each of these is a write with no reader, so removing it cannot change what runs. The one thing worth checking is whether evaluating DateTime.Now or the allocation has any side effect that matters. Neither does. ExportData itself must still be called, so I keep the call and only drop the unused assignment.

I could instead inspect ExportData's return value, since it may report an error. But that would change behaviour, and I can't tell what the string means without looking at Impex. So I leave the result ignored as it is now. Whether it should be checked is a separate question worth a later look. The `imp=null` lines are equally pointless, but they don't raise the same warning and I'll leave them alone. For testing, it is enough that the device, message and group tables still load when the files exist and are skipped when the reader returns null. The PLC write should still send exactly the bytes read, with buffer.Length matching the file size up to 16384.